Several identity and login-request operations misbehave or fail without telling anyone. The notify window never lists pending service names, including register requests. Removing one request hides the window even while others are still waiting. Saving an identity gives no sign when the file cannot be written. Stored files whose names do not end in a three-letter extension get mangled names or fail outright when a name collision forces a rename. Callers such as the UI need reliable feedback and a correct pending list. Tests should fix this behaviour in place.

Right now, FillOutNotifyWindowServiceList builds a ListViewItem for each pending request, sets its Text and Tag, and then drops it. Nothing ever reaches _NotifyWindow.listView1, so register requests never show up, and neither do login requests. RemoveLoginRequestFromList also calls HideNotifyWindow every time. One answered request therefore hides the window while others still wait. The fix is to add each item to the list, and to hide the window only when both _LoginRequests and _RegisterRequests are empty. My test builds a ListenerThread with a service request named "register.example" and the "register" command. It adds that request, checks through the ListenerTests.Pending helper that it is listed, removes it, and checks that it is gone.

SaveIdentity returns void even though SerializeIdentity already returns a bool, so a failed write is invisible. I want it to pass that result on. I will do the same for RemoveOtherDataFile, SaveFileToDisc and DeleteIdentity. Each of them swallows exceptions, so each should return true on success and false from the catch. That is better than letting exceptions escape, because existing callers expect these methods not to throw. To test saving, I open the .idt file with FileShare.None and assert that SaveIdentity returns false. After the handle is released it should return true. The dir variable has to be declared earlier in the test for this.

The rename logic in AddOtherDataFile takes the last four characters as the extension. For "notes.jpeg" that gives "jpeg" without its dot, and the base keeps a trailing dot. For a two-character name like "ab", the Substring call gets a negative start and throws. Path.GetExtension handles both cases: ".jpeg" for the first, and an empty string for a name with no extension, so the base becomes the whole name. The test adds each file twice so the second copy collides and must be renamed. It asserts the renamed entries match notes-digits-.jpeg and ab-digits. Counting from the one file left earlier, those entries sit at positions 2 and 4.

Loading a data packet appends OtherFiles without clearing _OtherDataFiles first. A reload would probably duplicate entries, so I will clear the list before filling it, as already happens for the other collections there. Any UI callers of the methods whose return type changes still need a look to see whether they should react to false.